When a FlexFit write is under way and the user closes one of its confirmation dialogs without picking a button, the write goes on anyway. This happens with the "Insufficient security level" prompt and with the "Write violates rules" prompt. Dismissing a dialog should cancel the write, as pressing Cancel or No does. Otherwise the unit can be written when the user meant to back out.

Today the security-level loop stops only when InteractionRequired returns exactly 0 ("Cancel write attempt"). The rules prompt stops only when it returns exactly 1 ("No"). A dialog closed without a choice returns -1, which is probably the value for "no button pressed". In the security loop, -1 is neither 0 nor 1. The existing comment names choice 2 (skip) as the way out of the loop with only writableItems, so -1 likely ends up at the same point as skip and a partial write goes ahead. In the rules prompt, -1 is not 1, so the write proceeds even though the rules are violated and the unit will not be able to leave Standby.

I plan to make each check stop on anything that is not an explicit choice to continue. The security check becomes movedItem <= 0. The rules check becomes != 0, so only "Yes" goes on. I prefer that to adding a separate -1 case, because any unexpected negative value then also fails closed. Tests should close each dialog with no choice and assert that the write returns false and writes nothing. They should also confirm that "Check again", "Skip" and "Yes" behave as before. I still need to look at other InteractionRequired callers for the same pattern.